The button input handlers in the player-type selection screen each copy the pointer event into a local variable before checking whether it is a tap. It is a small bit of clutter repeated in every handler. Sibling menus such as CPU strength selection and side selection have the same pattern. The handlers should read the event directly so they are shorter and all menus look alike, with no change in behaviour.

In PlayerTypeSelectState, OnBtn_Clear_Input, OnBtn_Comp_Input, OnBtn_Local_Input and OnBtn_Online_Input all take a POINTER_INFO by ref. Each one stores ptr.evt in a local named evt, returns early unless evt equals POINTER_INFO.INPUT_EVENT.TAP, and then invokes OnBtnTapped with the matching ePlayerTypeSelectButton value if anyone is subscribed. The local is used exactly once, so it adds a line without making anything clearer. I'll compare ptr.evt in the guard directly.

Since ptr is passed by ref and nothing runs between the copy and the comparison, reading the field in place gives the same value. The early return on non-tap events and the null check before raising OnBtnTapped stay as they are. I'm not pulling the four near-identical bodies into a shared helper that takes the button enum. The menu framework wires these handlers individually, so I want each method and its signature to stay exactly as they are and only tidy the guard. I'll apply the same edit to SelectCpuStrenght and SideSelect so the three menus stay consistent. Behaviour doesn't change, so a test would only need to confirm that a TAP event raises the event with the right enum value and that any other event type raises nothing.